When a rating is deleted in Tools > System Tables > Ratings and a new rating with the same name is added, adding a sewing pattern to My Inventory or My Wish List from the Available Sewing Patterns panel records the wrong rating. The user picks the visible rating (say "Stunning") in the dialog, but the saved entry points at the deleted rating of that name. Reopening the entry from the list chart then does not show "Stunning". The entry should store the live rating the user picked and show it again when the entry is opened.

The add/edit item controller turns the rating name chosen in the combo box into a row. It loads the ratings table if it is not already loaded, then calls `ratings.Find(ratingsDataTable, ratingName)`. That table holds every rating, deleted ones included, because deletion here only sets `RATINGISDELETED`. If a deleted "Stunning" and a live "Stunning" both exist, `Find` probably returns the first match, which is the older deleted row. Its ID then gets written to `MYINVENTORYSEWINGPATTERNRATINGID` or `MYWISHLISTSEWINGPATTERNRATINGID`. The combo box only lists ratings that are not deleted, so when the dialog is reopened the stored ID matches nothing in it and the rating comes back blank or wrong.

The fix belongs at this lookup. It should search only the rows the user could have picked. I'll build a `DataView` over `ratingsDataTable` with a row filter on `FIELD_RATINGISDELETED` being false, turn it into a table with `ToTable()`, and pass that to `Find`. That keeps `Find` unchanged for its other callers. I use `Convert(..., 'System.Boolean')` because I'm not sure the column is typed as a boolean in every database, and the test reads it with `Convert.ToBoolean` for the same reason.

Another option is to change `Ratings.Find` itself to skip deleted rows. But other code may need to resolve a deleted rating by name, for example to show old records, and I don't want to change that behaviour everywhere without checking each caller. A second option is to carry the rating ID in the combo box instead of the name. That would be cleaner, but it means reworking how the combo is filled and read, which is a wider change than the bug needs. Narrowing the lookup to what the list shows fixes the mismatch directly.

Edge cases. If a rating exists only as deleted, the filtered lookup now returns null, and the existing `dataRow != null` check handles that. The user couldn't have chosen such a rating from the list anyway. Filtering by `CurrentRows` leaves out rows deleted in memory, which fits. I should check whether the same name-to-row lookup appears in other add/edit controllers, such as the edit path or other modules, and whether they need the same filter. I'm only fixing this spot now.

The test needs to reproduce the exact path a user takes. First, add "Stunning" through the Ratings system table, delete it, save, and add it again. Then assert that two rows exist with deleted flags true then false, ordered by `RATINGID`, and take the live ID. Next, pick a saved pattern in the tree with no list chart open, and use the panel's My Inventory and My Wish List buttons, setting the amount and choosing Stunning. Assert that both stored rating IDs equal the live one. Finally, open each list chart, double-click the pattern's tile, and assert that the dialog's `comboBoxSewingPatternRating` text is Stunning.

The ratings sit in the user database shared by other tests, so the test must clean up in a `finally` block. It should delete the `MODULERATING` links and the `RATING` rows with that name, because a deleted row is still read and would otherwise change what later tests see.